The AddressLookup metadata class no longer fits the rest of the business objects layer. The partial class written by hand builds its own column list and static instance, and it reads columns through `_columns`. The rest of the layer, including the ReportConsignmentSummaryDataRow classes now being brought in, works against the current EntitySpaces core. The aim is for AddressLookup's metadata to compile and behave like its siblings: a single definition of its nine columns, and accessors that each return the right column. Entities, queries and collections for addresses should keep loading and saving exactly as they do now.

Right now this partial class does two jobs. Its constructor builds an esColumnMetadataCollection of nine columns, at positions 0 through 8. Those are IdAddressLookup, Address1, IdSuburbs, AddressLat, AddressLong, AddressHash, AddressRemoteId, IdCountry and AddressLatLongDiscovery. It sets the types, the character lengths (255 for the address, hash and remote id, 55 for lat and long) and the primary-key flags. It also exposes a static Meta() that returns the shared instance. The named accessors, such as IdAddressLookup and Address1, each return `_columns[n]` by fixed position. The file also imports EntitySpaces.DynamicQuery for esSystemType.

The need comes from the move to the current EntitySpaces core. The new ReportConsignmentSummaryDataRow entity and collection import EntitySpaces.Core, and the query and collection call their metadata's static Meta(). Under that model the base metadata storage is probably reached as `m_columns`, not `_columns`, so these accessors would stop compiling. The constructor and Meta() are probably also meant to live in the other, generated half of this partial class. If I keep them here, I expect duplicate-member errors: two parameterless constructors and two Meta() methods on one type. I still need to confirm the base member name and that the other half really defines both before I rely on it.

One option is to leave the constructor in place and only rename the field. That keeps two competing definitions of the column list, though, and whichever one wins the column order decides what every accessor returns. I would rather have one owner for column definition and ordering. This file then keeps only the convenience accessors and reads `m_columns` by the same indexes as today. With the constructor gone, this file no longer uses esSystemType, so the DynamicQuery import can go. Core is brought in instead, in line with the new files.

The main risk is positional. Each accessor is tied to an index, and the old comments warn that reordering the Add calls breaks them silently. So I need to check that wherever the columns are now defined, the order is still IdAddressLookup at 0 through AddressLatLongDiscovery at 8. The character lengths matter too, because the property setters truncate to CharacterMaxLength. A lost or changed length would quietly change how much text is stored for Address1, AddressHash, AddressRemoteId, AddressLat and AddressLong. The primary-key flags on IdAddressLookup and Address1 should carry over unchanged, and I do not intend to change key behaviour here.

Other code also has to line up. The esAddressLookup entity, query and collection probably still call AddressLookupMetadata.Meta(), so that method must stay reachable from wherever it now lives. Any other hand-written metadata partials that use `_columns` probably need the same treatment, and I should search for them. Code that relied on DynamicQuery types coming in through this file's import should be rechecked once the project builds.

A test should get AddressLookupMetadata.Meta() and confirm it is the same instance on repeated calls. For each of the nine accessors it should check that the column returned has the expected name, position and system type. It should check that the character lengths are 255 and 55 where they were before, and that IdAddressLookup and Address1 are both still flagged as primary key. A round trip should also set an over-long Address1 or AddressLat and confirm it is truncated to the same length as today.